On the level-select screen, the gold counter shows stray decimals on devices whose culture uses a comma as the decimal sign. Gold should always appear as a whole number with that culture's own thousands grouping. This applies both on load and whenever gold changes.

Today Awake and the OnChangeGold handler format gold with "n3" and then split on '.', keeping the first piece. With a '.' decimal sign this turns 12345 into "12,345". In cultures where the decimal sign is ',' and the group separator is '.', the split cuts at the first group separator instead. Some locales use yet other separators, and there the three decimals remain. The trick only works by accident, because it assumes one particular culture's separators.

Formatting with "n0" asks for grouped digits with zero decimals directly, in whatever culture is current. That removes the split entirely, and it is simpler than forcing the invariant culture, which would drop the local grouping. The game controller uses the same pattern for its gold labels, so it should get the same fix.

A test should format large values under an en-US culture and a comma-decimal culture such as de-DE and check for whole grouped numbers, and should also cover 0 and values under 1000. The handler still expects a boxed int payload.